FlickData has local variable names that say the wrong thing. ApplyLimits clamps a position to the HUD limit markers, yet it builds and returns that position in a variable called "velocity". The method that works out the flick's target x coordinate stores it in "newPosYValue". Anyone reading or debugging the flick code is pushed toward the wrong idea of what these values are. The names should match what the values hold: a clamped position in one place and an x coordinate in the other. Behaviour must stay exactly as it is now.

ApplyLimits starts from a copy of inputPosition and converts the top, bottom, left and right transforms to screen space. It then compares each one with the input's own screen position. If the input lies above the top marker, below the bottom marker, left of the left marker or right of the right marker, it replaces the matching y or x component. The replacement comes from ScreenToWorldPoint at depth hud.planeDistance + 1. The result is the input position pulled back inside the bounds, and it has nothing to do with speed. The local that holds it is still called "velocity". The lower method divides ZDistance by the ratio FlickDistanceVector.y / FlickDistanceVector.x and adds BallPosition.x. It clamps the result between leftXLimitPosition.x and rightXLimitPosition.x and uses it as the first component of targetYZ. That value is an x coordinate, but it is named newPosYValue.

Both names come from misnaming rather than from any logic fault. A reader who sees "velocity" might guess the caller adds the result to a position every frame. A reader who sees "newPosYValue" might think the vertical component is being clamped. I'm renaming them to limitedPosition and newPosXValue. Those names say what each one holds, and the code around them stays as it is.

I could also fix the field name targetYZ, which holds an x, y, z vector. That is a field, though, and other classes probably read it, so renaming it would reach further than this cleanup. I'll leave it and at most look at it later. The comment above the x calculation stays accurate. A purely vertical flick makes scale infinite and the offset zero, and a zero-length flick still gives NaN. The rename doesn't change that, and I'm not fixing the NaN case here. The same pass also tidies a few small things elsewhere: a repeated GetComponent<Ball>() in Despawner, redundant "as GameObject" casts after Instantiate, and an extra .transform on prizeContainer. None of these change behaviour.

Since this is a pure rename of locals, behaviour should match exactly. A test should check that ApplyLimits still returns inputPosition unchanged when it lies inside all four markers. It should also check that each axis is clamped on its own when the input lies outside. For the target calculation, a test should confirm that the x of targetYZ is clamped to the left and right limit x values, and that the y and z of targetYZ still come from targetPosition.